When committing changes from the bug tracker, a push to a remote that fails (for example, one whose URL no longer resolves) goes unreported. The user sees only the commit confirmation and gets no feedback. Pushing should still work as before. When it fails, the user should get an error dialog explaining why.

Today the commit handler builds `repoPath` inside a try block whose catch is empty. It then calls `_bitController.PushChanges(repoPath)` after the catch, outside any handling. In the repository layer, the push code also catches exceptions and ignores them with an empty catch. So a failed push probably never reaches the form, and the user sees nothing beyond "Committing Local Changes". I'll make that repository catch rethrow with a bare `throw;` so the stack trace survives. I'll move the `PushChanges` call inside the form's try block, after `repoPath` is resolved. The form's catch will then show a MetroMessageBox titled "Error Committing Changes" with the exception message. Other callers of that repository method may now see exceptions they didn't before, and they still need a look.

The test keeps the success case: one dialog, and the remote's latest subject on master reads "Crash - [(Bug Number: #1) FIXED]". Then it points origin at a nonexistent moved.git and clicks again. It should see exactly "Committing Local Changes" followed by "Error Committing Changes".